A full-screen Leanplum campaign message that reaches the player on the main menu needs to work end to end. It has to show its call-to-action image. Tapping the call to action has to close the dialog and open the campaign's web link in the in-app web view, with the app treated as out of the experience. Today that path is not exercised, so a campaign can quietly fail to deliver players to its page.

The existing tests in this class drive the app through environment variables. One test sets LOTTO_HOSTS and clears it in a finally block. The entry step uses EnterAsGuest, and the lookup helper is Shown<T> with a dialog name. I want the same style for a Leanplum message. That probably means the stubbed Leanplum plugin needs to read LOTTO_LEANPLUM_MESSAGE. The value looks like a query string that names the template and its "CTA Image", "CTA Web Link" and "Tracking Tag" arguments, and the plugin would deliver it once the guest lands on the main menu. That hook, the CTAImage.png stub under stubs/Plugins/Leanplum, and how the dialog reacts to the button all still need checking in the other files.

The test should pin down four things. The "UGUI LEANPLUM DIALOG" object appears as a FullscreenLPDialogContent. Its CTAImage texture is the loaded stub, which the test checks by a width of 1. Tapping CTABtn sets m_App.IsOutOfExperience, and a "[UniWebView]" object exists within 5 seconds. Last, the dialog is no longer shown. The variable is cleared in finally so it cannot leak into other tests.